AI cars ignore their speed cap. The cap combines the car's own maximum, the current speed limit, the slower limit on single-lane roads and the speed of the vehicle ahead, but it changes nothing. Cars should hold to it, so they follow slower traffic and queue properly.

Today `maxSpeed` is declared inside the `if (CurrentLane != null)` block as the smaller of `mMaxSpeed` and `CurrentSpeedLimit`. It is then narrowed to 13 on a single-lane or parentless roadway, and probably also by the followed vehicle further down. Nothing reads it afterwards, so the throttle and brake inputs never see it. The comment even admits it has no effect. I'll hoist the declaration above the lane check so the value outlives the block. After the block I'll enforce it: when `Speed > maxSpeed`, set `mThrottleInput` to 0 and `mBrakeInput` to 1. That runs before the raycast-hit handling, so an obstacle stop can still take over later. A car with no current lane still gets capped by its own maximum and the speed limit. Plain full braking is crude, but it is the smallest step that makes the cap real.

This changes how cars behave, so the traffic tests need updating. A sedan overtaking the tractor now holds to the tractor's speed until its path is clear. A fixed wait won't do there, so the test should loop until the sedan is past, with an upper bound. The queue test should pin down followers stopping behind a standing car at a sensible gap, keeping the light red while the queue forms.